Each test class that plays the start's game scene carries its own copy of the quick-start routine, the frame pump and the key press. The copies have drifted apart. Some sleep 2 ms per frame and some 5. Some run 60 frames and some 120. Some rebind LMB or hotbar keys by hand, and one trims extra starting hooks left over from earlier runs. The input settings tests are one such copy. They should start the game, step frames and press keys the same way every other scene test does, so that a fix to startup reaches every test at once.

The input settings tests define three private static helpers. Start calls Engine.Fresh and Scenes.Load, inits Steam, loads Raft_Network.GameSceneName, runs 60 frames and returns the local player. Frames sleeps 5 ms, runs Steam callbacks and calls Host.RunFrames(1) once per iteration. Press holds a key for one frame and releases it for one. The Start and Frames bodies appear almost word for word in the scene managers, use parts and hook tools tests, and the Press body in the use parts tests. The hook tools copy differs: it runs 120 frames at 2 ms each and trims surplus Hook_Plastic. The use parts copy also rebinds LMB, RMB and two hotbar keys by hand.

I am moving the shared routine into Engine as public StartGame, Frames and Press. StartGame takes an optional action that runs between Scenes.Load and SteamAPI.Init, so the use parts tests can still register their own assets. Fresh also has to clear Raft_Network.OnPlayerInitialized, probably because a previous run's hotbar subscribes to it and would otherwise hand out starting items again. That likely explains the extra hooks the hook tools copy was trimming. With that cleared, the trim and the manual rebinds should no longer be needed, but the hook tests that now select by hotbar key still need a check that they pass without them.

In this file I import Engine with using static. Every existing call to Frames and Press then resolves to Engine's versions unchanged, and the local copies can go. I rename the calls from Start to StartGame. The rename matters for another reason too: a method named Start in a test class is easy to confuse with a MonoBehaviour hook. Removing the local helpers also leaves no second Frames or Press to shadow the shared ones.

The behaviour these tests see should stay the same. The shared StartGame runs 60 frames, and the shared Frames sleeps 5 ms before pumping Steam and the host, both matching the old local versions. Press keeps the same one-frame down, one-frame up timing. So the walk, keybind, inventory, options and chat tests need no new assertions. What they pin down is that they still pass unchanged on the shared start. The Thread and SceneManager imports here are probably unused now and can be checked and dropped.